The sprite-frame component keeps its texture atlas in a protected field named with a single letter, `a`. Every method that maps a frame index to rows, columns or UVs reads through that field, and the bare letter says nothing about what it holds. Anyone maintaining the component or subclassing it has to trace back to the `Initialize` overloads to find out. The field should have a descriptive name that reads naturally at each use, with no change to how frames are set, queried or drawn.

Right now `Spritemap` stores its atlas in `protected Atlas a`. Both `Initialize` overloads assign it, either from `Atlas.GetAtlas(atlasID)` or from the passed-in atlas. `SetFrame`, `GetFrameRow`, `GetFrameColumn` and the UV update that runs when the mesh has four vertices all go through `this.a`. Nothing is wrong with the behaviour. The name is just opaque. This matches other small renames in the same pass, such as `tf` becoming `visible` and `btemp` becoming `x` and `y`.

I'm renaming the field to `atlas`. It is the obvious name and it matches the type. One wrinkle is that `Initialize(Atlas atlas)` already has a parameter called `atlas`. The body already writes `this.`, so `this.atlas = atlas` stays unambiguous. I'll keep `this.` on every access so no bare `atlas` ends up meaning the parameter by accident. I'm not adding a property or changing access. The goal is a pure rename, and the field stays `protected Atlas`.

Because the field is protected, subclasses may refer to `a` directly. Before finishing I still need to search the project for derived classes of `Spritemap` and update them, or they won't compile. Unity serialization doesn't care, since protected non-serialized fields aren't saved. A test needs little more than a compile. If there are existing checks, they should confirm that `SetFrame(row, column)` followed by `GetFrameRow` and `GetFrameColumn` round-trips. They should also confirm that the four UVs match the atlas's lower-left, lower-right, upper-left and upper-right values for the current frame.